A business result that carries an error message but never had its status set still reports success, so callers accept failed lookups as good values. An unset status should count as success, and a message with no explicit status should count as an error. The EITool parsing checks should agree with this.

Today `BusinessResult.Status` is a plain auto-property. An unset result therefore reads as `Success` (0), whatever `ErrorMessage` holds. `UnExecute` is a separate value, 6, with `None` as an alias. The EITool comments say success is signalled by Status staying `UnExecute`, but the code compares against `Success`, so the two ideas disagree. I fold them together: `None` and `UnExecute` become aliases of `Success`. The getter then reports `Error` whenever the stored status is `Success` and `ErrorMessage` is not null or empty. Fixing every helper that might set only a message would touch many call sites, and any new ones could miss it. I also add `ErrorLevel`, a pass-through to `Status`, for copying one result into another. The EITool checks move to `UnExecute` to match their comments.

There are some edge cases. An explicit `Warning` with a message stays `Warning`. An explicit `Success` with a message turns into `Error`, because it cannot be told apart from an unset status. An empty message counts as no error. The result is `[Serializable]`, and replacing the auto-property with `m_Status` changes the backing field name. Dropping value 6 also breaks any stored 6. Both still need a look. Tests should cover these cases:
- a default result reads as `Success`;
- a result with only a message reads as `Error`;
- a `Warning` with a message stays `Warning`;
- `UnExecute` equals `Success`;
- the optional tax rate falls back to 0 when missing.